When the user makes a multi-area selection, that is several non-contiguous blocks, the row-collection code picks the wrong rows. In visible-only mode it looks only at the first block, so rows in the other blocks are ignored. It also stops partway through a visible area as soon as it meets a row that is already collected. In all-rows mode, a row covered by two overlapping blocks is listed twice. Every selected row should be collected exactly once, in both modes.

In the visible-only branch I build one two-column range from selection.Row, selection.Column and selection.Rows.Count. Those properties describe only the first area of a multi-area selection, so rows in the later areas never reach GetVisibleAreas. Inside the visible-area loop, Contains(r) triggers a break. Because visible areas can share rows, one shared row ends the rest of that area, and later rows that are not yet taken get dropped. The else branch walks selection.Areas but calls Add for every row of every area, so overlapping areas produce duplicates. The comment there even states that this happens.

The fix is to loop over selection.Areas in the visible-only branch as well. Each area builds its own two-column range from area.Row, area.Column and area.Rows.Count, and each gets its own try/catch, so a failure in one area does not discard the others. The break becomes a continue, so only the duplicate row is skipped. Contains already dedupes across areas there. In the else branch I keep a local HashSet<int> and call Add only when the set accepts the row. I do this instead of calling Contains in that branch, which would probably be a linear search over the list.

A test should use two overlapping areas and check that each row appears once, in order of first appearance. A second test should use a second area that sits below hidden rows and confirm that its visible rows are included. A third should have visible areas that share a leading row and confirm that the rows after the shared one are still collected.